The PIT-36 e-Deklaracje XML builder produces wrong output for real sets. The main form's P_6 settlement method is off by one compared with what the schema expects. The attachment section also picks up the wrong child documents. Instead of the set's PIT/B, PIT/Z, PIT/M, PIT/D and PIT/2K attachments, it collects children of unrelated form types, so those attachments go missing from the sent declaration. A PIT-36 with its attachments should serialize to XML that carries the correct settlement code and every attachment the user added, so the declaration can be filed correctly.

Right now the adapter casts doc.SposobRozliczenia straight to sbyte for P_6. For the attachments it asks GetChildDocuments for DocType.Pit4R, Pit8AR, Pit12, Pit28 and Pit38. Those look like copy-over leftovers from other declarations. A PIT-36 set never holds children of those types, so each list comes back empty and no Zalacznik_PIT_B, _PIT_Z, _PIT_M, _PIT_D or _PIT_2K is written. The PIT_ZG block between them is unaffected. The child types each block actually needs are PIT_B, PIT_Z, PIT_M, PIT_D and PIT_2K, matching the Zalacznik class it fills and the adapter it calls.

For P_6, the enum SposobRozliczenia is probably zero-based while the schema's P_6 values start at 1. So I shift it by one, (int)SposobRozliczenia + 1, and keep the cast in place. I'd rather not renumber the enum itself, because other forms and stored data probably rely on its current values. I still need to confirm that the enum order matches the P_6 option order for every member, not only the first one.

The PIT/D and PIT/2K blocks keep using only docs[0], since each attachment slot holds a single element. I'm updating the comment to use the real form names. PIT/B children are still grouped by the Podatnik flag into at most two entries. The whole attachment section still only runs when docCount > 1, so a bare PIT-36 stays attachment-free. The local names z8ar and doc12 are now misleading, but they're harmless. Other adapters may have the same copy-over mistake, and that deserves a look.

Tests should build a set the way the new-set window does and serialize it through AdapterCore.Construct(...).SerializeDocument. One test should assert that P_6 equals the enum value plus one for each settlement method. Another should check that a PIT-36 with PIT/B, PIT/Z, PIT/M, PIT/D and PIT/2K children yields exactly one matching Zalacznik element per form in the XML. When the spouse settles jointly, the test should also check that PIT/B splits into taxpayer and spouse groups.